The guild pre-lobby panel shows the wrong value in the guild rank field. It displays the guild's level where the guild's ranking should be, so players see something like "1" when their guild is ranked third. The rank field should show the server's rank value, and the level display should stay as it is.

In GuildPreLobbyLiftWnd, SetLiftWnd fills the panel from info.serverInfo. It passes level to SetPopulation, which is right, but it also passes level to SetRank. So the rank label repeats the level, and the rank value the server sends in NGAckLeagueLobbyInfo is never shown. The fix is to feed (int)info.serverInfo.rank into SetRank. Nothing else in SetLiftWnd needs to change, and SetRank's own formatting can stay.

For the test, I want rank and level to differ (rank 3, level 1) so a mix-up cannot pass unnoticed. The test should check both guildRank.text and guildLv.text, expecting "[b]3[-]" and "[b]Lv.1[-]". The window's public fields are unassigned in a bare test, so I fill each field by reflection with a fresh GameObject or component. I also set exp, memberCount, oposition and leaderName so the other setters have data. I still need to check that those setters behave with this data in a test scene.